The phone app has no working preferences screen. Users cannot open it from navigation, and nothing keeps their choices: language, ECG type, glucose and cholesterol unit, weight scale type. Opening preferences should show the stored choices in the pickers. Saving should persist them as their values and go back home. The app should use the phone's weight scale sensor when that option is picked and ask for a restart when the language changes.

The app's container setup registers the login service, user settings, the patient service and a list of pages, but it has no route for PreferencesPage. PreferencesViewModel takes only a navigation service, and nothing registers a settings store, the phone's device control service or popup navigation. Its properties have only setters, so the pickers could never read a value back. I'm adding getters and a constructor there. The registration side belongs here: ISettingsService as a singleton mapped to the new SettingsService, which keeps values in Application.Current.Properties and saves them. The device control service already comes from the platform through DependencyService, so I register that same instance with the container instead of building a second one. I call RegisterPopupNavigationService, which needs the Prism.Plugin.Popups namespace, and register PreferencesPage against PreferencesViewModel.

A singleton matters because the test resolves ISettingsService from the container after saving and expects it to hold what the view model wrote. If the platform hasn't registered IDeviceControlService yet, DependencyService.Get probably returns null, so the registration order relative to platform init still needs a look. The test should pin several things down. It checks the defaults on first open. Saving should store values such as "de", "conventional" and "mmol/L" along with the matching conversion. It expects the weight-scale sensor alert and the restart alert. On reopening, the picker indexes should be restored.